In the magic room, the mode buttons in the gaming window unlock as soon as a draw request is sent, before the server has replied. A player can switch modes or start another draw while the first is still pending. The buttons should stay locked until the server answers the draw.

Today each of the three draw branches in GamingWindow sends its request with a reply callback. Then, at the end of the method, it calls SetInfo() straight away. The comment above that call says it is meant to run before any reply. So whatever state SetInfo restores, including the enabled BoxCollider on m_Button_Mode_0, comes back while the request is still in flight. The lock taken when the draw starts is therefore undone at once. Moving the refresh behind the reply is the real fix. Adding a separate "pending" flag would leave the early unlock in place and only mask it.

I'll remove the trailing SetInfo() and call it inside each callback's else branch, after GameData.ShowNotice(result), so a failed or rejected draw unlocks the window. The success branch probably refreshes the window on its own, but I still need to check each of the three to make sure success does not leave the buttons locked. The early return just above that tail is untouched. A test should click Gaming_Play and assert the mode collider is disabled. It should then answer the draw and assert the collider is enabled again.